In the language picker, moving the selection can make the list jump even when the chosen item is already visible. Moving it above the top row can leave it off-screen. The list should scroll only when the selection would fall outside the visible rows, and just far enough to show it.

The setter decides whether to change _topLang and set updatedAll. The existing comment's example ("6 rows and value 8, _topLang becomes 3") suggests _langInfos.Count is the number of visible rows, not the number of languages. The current test mixes an absolute check, value >= _langInfos.Count, with an odd term comparing _langInfos.Count - value against _topLang. Take 6 rows with _topLang at 3. Selecting 7 is visible, but it still triggers a scroll that resets _topLang to 2. Selecting 5 recomputes _topLang to 0. Selecting 2 is above the window, yet it fails the check, so the list does not scroll and the selection stays hidden.

I am replacing this with a plain window test. If value is at or past _topLang + _langInfos.Count, I keep the existing formula so the selection lands on the last row, with the clamp at 0. If value is below _topLang, I set _topLang to value. Both branches set updatedAll. Otherwise nothing moves. Tests should check: a visible selection leaves _topLang unchanged; stepping one past the bottom scrolls by one; stepping above the top makes that item the first row; and value 0 yields _topLang 0.